The Skills script still imports Boo.Lang.Runtime and UnityScript.Lang and builds its level and experience labels through RuntimeServices.op_Addition. That ties an otherwise ordinary C# MonoBehaviour to the UnityScript/Boo runtime assemblies, which are awkward to keep in the project. The labels are simple string joins. I want this script, and the other gameplay scripts written the same way, to build their text in plain C# with no Boo or UnityScript references. The on-screen text must stay exactly as it is today.

In Skills, two methods rebuild the same two labels. ButtonStart sets levelText to "Level :" plus the skillLevel pref formatted "F0", and sets expText to skillExp, then " / ", then skillNextLevelExp formatted "F0". The method that cancels the ButtonStart invoke and recomputes skillExp from wall-clock seconds sets the same labels, but there skillExp goes through ToString("f0"). Every one of these joins goes through RuntimeServices.op_Addition. The only reason the Boo import exists is that helper. UnityScript.Lang is probably unused as well. I still need to confirm that nothing else in the file reaches into either namespace before I drop both usings.

I'll replace each op_Addition call with the C# + operator. I'm not switching to string.Format or interpolation, because + maps one-to-one onto the existing calls and keeps the expressions easy to compare. In ButtonStart, skillExp is a float joined directly to " / ". C#'s + will call float.ToString() on it. I expect that to read the same as the runtime helper's conversion, but it's the one spot worth checking on screen. The other operands are already strings, so their text cannot change. I'm keeping each conversion and format string exactly where it is now, so this stays a pure dependency cleanup.

The same pattern appears in Items, Charatcer, MainLevelDisplay and Charatcer1, and possibly in other scripts, so I'll sweep them all together. In Charatcer, a timestamp is joined to string.Empty; that becomes DateTime.Now.ToString(). A check should confirm that after a tap and after progress ticks, levelText reads "Level :" followed by the level, and expText reads the experience, " / ", then the next-level target. I also want the project to compile with no Boo or UnityScript references left.